Queuing work onto the main thread can fail when the first call comes from a background thread. In that case the queue tries to build its own GameObject off the main thread, which Unity does not allow. The main-thread queue should already exist before any thread uses it, and it should last across scenes like the other shared services.

Right now ThreadControl.QueueOnMainThread adds the action under a lock. Then, if the static instance is null, it creates a new GameObject named "ThreadControl", adds the component and marks it DontDestroyOnLoad. That lazy creation runs on whatever thread made the call. Background callbacks are the main reason to queue anything, so the first call will often come from one of them, and Unity object creation off the main thread fails. The null check also runs outside the lock, so two threads could race to create it.

I'd rather not patch the lazy path with another guard. I'll remove it entirely and have Scenes.Services add ThreadControl to the persistent services object. That object already holds the sound, ads and message box, and it is guarded by LockScene.Instance, so the queue is created once on the main thread and survives scene loads. QueueOnMainThread then only enqueues. A test should check that one ThreadControl exists after Services runs. It should also check that an action queued from a worker thread runs on the main thread in the next frame.